A price line on a job can be deleted even when purchase order lines are linked to it. That leaves orders pointing at a line that no longer exists. A delete of such a line should be refused, naming the linked purchase orders. A batch delete should either succeed in full or leave every line in place.

The service has no delete path for JobPriceActivity that guards against purchase order links. I'm adding a single delete and a batch delete. The single delete loads the activity first, because its PriceId is still needed afterwards, and throws 65498 if the activity is missing. It then checks for JobPriceActivityPurchaseOrderDetail rows. If any exist, it queries the linked purchase order ids through PurchaseOrderDetail and throws 67063 with those ids joined by ", ". The batch delete checks every JobId against the allowed-jobs expression up front and fails with 63472 on the first disallowed job. It runs the deletes in one transaction so that a link refusal partway through rolls back the earlier deletes. The check variable ends up named canDelete although true means the line is blocked, so I comment it.

The test in JobPriceActivityServiceTests answers the link query with a row and the activity lookup with a row. It only asserts that some exception is thrown, because the recording connection holds no message texts to format. It then pins down that the join query against JobReqDtlJobPriceActivity ran and that no DELETE command was issued.